The person form breaks when the birthday picker is left empty. Saving a new person or updating an existing one without choosing a birthday fails, even though the birthday is optional information. Saving should succeed in that case, with the born day, month and year left unset. Separately, after a picture is chosen for a person, the image file stays locked by the application. The user cannot rename, move or delete that .jpg while the form is open. Choosing another picture also leaves the old image's resources hanging around. Both problems make the form frustrating to use in everyday data entry.

Right now the save handler reads `dateTimePickerBirthday.Value.Value`. So the picker's value is nullable, and the code unwraps it without checking. When the user clears the picker, that unwrap throws before any validation runs. Both the update branch and the insert branch then feed `birthday` straight into `persianCalendar.GetDayOfMonth`, `GetMonth` and `GetYear`. I'll keep `birthday` as the nullable value and decide per field: null gives a null `BornDay`/`BornMonth`/`BornYear`, and otherwise the value goes through the Persian calendar conversion as before.

For this to compile, the entity's `BornDay`, `BornMonth` and `BornYear` must already be nullable (byte?, byte?, short?). I still need to confirm that against the model and the database columns. If they aren't nullable, that has to change too. I could default a missing birthday to some date instead, but that would store false data. Leaving the fields null matches what the user actually entered. Any code that reads these fields back, such as loading the form or reports, probably needs a look so it copes with nulls.

The picture problem comes from `Image.FromFile`, which keeps the file handle open for the image's lifetime. Reading the bytes with `File.ReadAllBytes` and building the image from a `MemoryStream` releases the file right away. GDI+ needs the stream to stay alive for as long as the image does, so I won't dispose the stream. The memory it holds is small and goes away with the image. I'll also dispose the previous `personPictureEdit.Image` after assigning the new one, so repeated picks don't leak bitmaps. I assign first and dispose second, so the control never shows a disposed image. `MemoryStream` and `File` need `System.IO`, which I should check is already imported.

Tests should cover three cases. Saving with an empty picker, for both insert and update, stores nulls and doesn't throw. A set date still converts correctly, for example 21 March 2000 gives day 2, month 1, year 1379. After a picture is chosen, the source file can be deleted while the form is still open.